When a monitored file is removed from the workspace, its ingestion task and RagFlow chunks get soft-deleted, but the file's vectors stay searchable. VectorSearch therefore keeps returning content from a document that no longer exists. When the file is later put back, the task and chunks come back but its vectors do not follow them reliably. A removed file should drop out of vector search results. A restored file should be findable again, with the same consistency as its task and chunks.

Today RagFlowService's removal path soft-deletes the DocumentTasks row and the RagFlowChunks rows for the MD5, and the restore path calls RestoreChunksAsync. Neither path touches the vector store. The RagFlowService instances built by HybridFileMonitor and the polling setup are created without a vector store service, so even where the service knows how to clean up vectors, it has nothing to act on. I'll pass in the store that VectorSearchApiMethod already caches per workroot. That means making GetVectorStoreServiceAsync internal rather than private. It keeps a single store instance per workroot and avoids opening a second store that would drift from what searches read. On restore, I'll re-run the VectorSearch "upsert" action for the MD5, which rewrites the vectors from RagFlowChunks along the same path normal indexing uses. That is better than keeping a separate undelete routine in sync. The workroot is taken from two directories above the database path, which probably matches the workspace layout, but I still need to confirm that. The removal side of the vector cleanup also needs checking: it only works if RagFlowService soft-deletes vectors once the store is present.

The ingestion test should extend the existing remove scenario. After the chunks are soft-deleted, a search for the removed file's first line must stop returning its MD5. After a.txt is rewritten, the same search's top hit must be that MD5 again. Both checks poll with a timeout, because the monitor works asynchronously. A small SearchMd5sAsync helper reads document_md5_hash from the results.